The patient finder does not reliably match a name typed as "Last, First" with a space after the comma. For example, "Zorn, Ada" should bring up that patient. Users type names that way all the time, so the search should find the patient instead of coming back empty.

The other tests build an xFindPatient panel with the Panel helper and drive it through the Ui helpers, typing into tb_Name and reading fg_Patients. I want a test that covers the common way people type a name, "Zorn, Ada", with a space after the comma. The expected grid has two rows: the header plus one match. Column 2 of row 1 should hold the MRN XF2001, which is probably the fixture patient named Ada Zorn. I still need to confirm that against the seeded data.

Whether the search currently trims the space after the comma needs a look in the search code. If it doesn't trim, the first name becomes " Ada" and the lookup fails. No other code file changes here, so this test pins down what the search must do. It should use SearchAll with an empty made-types list, the same setup as the existing tests, and assert an exact row count so that a search returning too many rows also fails.